The About dialog class is named `abaot`, and the panel that holds the VM monitoring view on the main form is named just `z`. Both names are unclear to anyone reading the form code or the UI tests that reach into it by name. Rename them to meaningful names so the code and tests read clearly. Behaviour must stay exactly the same.

Right now the main form declares `private Panel z`, builds it in the designer code, and adds to it the CPU and memory labels, `expandablePanel1`, `panel2`, `panel3` and `listView1`. The bubble-bar tab handler sets `z.Visible` when the selection changes: true when `bubbleBarTab1` is selected, false when `bubbleBarTab2` is selected. The About form is the class `abaot`. Both About menu handlers create it, one with `ShowDialog` and one with `Show`. Its designer also sets `Name = "abaot"`. I'm renaming the panel to `panel_monitor` and the class to `about`. That means updating the field, its construction, `SuspendLayout`, the designer block and the tab handler. On the dialog side it covers the class, the constructor, the designer comment and `Name`, plus both call sites. Any resume-layout or other later designer references to `z` further down also need a look.

The tests reach private members by string through `Host.Get`, so the compiler won't catch a stale name there. The tab test looks up "z", and those lookups must change to "panel_monitor". The About test uses `Host.Opened<abaot>()` and must use the new type. Since the class becomes `about`, the local variable named `about` in that test would clash in readability with the type, so I'll call it `dialog`. The tests should still show that switching tabs flips the panel's visibility and the `timer_vm` state, and that the dialog's label reads the expected version text.